In SegmentDocument, adding items to `_Content` and freeing the native `cm` pointer go through explicit interface and pointer casts that add nothing. The casts hide intent and make these short methods harder to read and maintain. The wanted outcome is the same behaviour: the same items added in the same order, and the same deletion. It should simply be expressed directly, with the noise gone.

Today the code calls `((ICollection<IAbstractMarkupData>)_Content).Add((IAbstractMarkupData)item)` in both text-building paths, and makes the same casts on `enumerator.Current.Clone()` in the clone loop. The cleanup path calls `Module1.delete((void*)cm, 64ul)`. `_Content` comes from `ItemFactory.CreateSegment`, and `item` is an `IText` created from text properties. The segment probably exposes a public `Add` that takes `IAbstractMarkupData`, and `IText` probably already derives from that interface, so both casts are likely redundant. I still need to confirm that the segment type has no explicit-only or competing `Add` overload. If it does, dropping the interface cast could change which overload binds.

I plan to call `_Content.Add` directly. I will pass `item` uncast where its type already fits. In the loop I will keep the cast on `Clone()`, because it returns a less specific type. For `delete`, I will pass `cm` without `(void*)`. Whether that compiles depends on `cm`'s declared type and the signature of `Module1.delete`, so I'll check both. Nothing about control flow changes, so a test only needs to pin down behaviour. Building from text should yield one text item. Cloning a segment should copy every item in order before `RebuildNodesFromContent` runs.